The desktop theme dictionary is merged into the application resources at start, but it comes up empty. Any lookup of its keys fails at runtime: the desktop styles such as DesktopStatusSelectionStyle and brushes such as SystemAccentColorBrush. Views that depend on them lose their look or throw. The dictionary should hold every entry whose key the project names somewhere, under that exact key, and each entry should build the same value as the theme's named builder. A test should confirm that a style and a brush resolve from Application.Current.Resources after the program starts.

Right now the getter for DesktopThemeResources_6451a422f2ceae5fcbc9fc0e1f82b282_ResourceDictionary creates the dictionary with CreateWithCapacity(0) and sets IsParsing. It then assigns Source and calls CreationComplete, and nothing in between adds a key. The Get_N builder methods exist on ResourceDictionarySingleton__DesktopThemeResources_6451a422f2ceae5fcbc9fc0e1f82b282, but nothing calls them. Their comment says as much: nothing records which Get_N builds which key, so the dictionary stays empty. Every lookup of a desktop theme key therefore misses.

The cause is only the missing key-to-builder mapping. Most of it can be recovered from what the project names. The x:Class side, Themes/DesktopThemeResources.uno.xaml.cs, has named builders of the form ThemeResourceBuilders.Create<Key>. Where a Get_N body matches one of those builders, in content and in order, I know the key. The four styles need care. Every style key in this dictionary carries a "Desktop" prefix, but the builder names drop it, the way CreateDataTextStyle maps to DesktopDataTextStyle. So Get_5 through Get_8 go in as DesktopStatusSelectionStyle, DesktopStatusSelectionMarkerStyle, DesktopScoreBadgeStyle and DesktopDailyPickScoreBadgeStyle. The brushes keep their builder names unchanged.

I am keeping the mapping to keys that are actually named. Several Get_N in the range (9 to 13, 18, 31, 42 to 49) have no builder that names a key. I leave them out rather than guess, because a wrong key is worse than a missing one: it quietly shadows or misleads lookups. I am also not deciding here which styles are implicit. An implicit style would need a type key, and nothing names one, so that stays open.

Each entry is a WeakResourceInitializer(this, Get_N), not an eagerly built value. That keeps creation lazy, as the rest of the singleton expects, and a brush or style is only built when someone asks for it. I am putting the table in its own method, AddEntries, in a separate partial file (Themes/DesktopThemeResources.Parts.g.cs). That keeps the getter small, and the key table with its explanatory comment can live on its own. The getter calls AddEntries right after IsParsing is set and before Source and CreationComplete, so the entries exist while the dictionary is still in its parsing state. The capacity stays at 0. That is only a hint, though I could bump it. I still need to check whether assigning Source after adding entries leaves them intact. The existing comment in the getter should now point at AddEntries, and the README section "Resources at start" probably needs the same update.

A few edge cases matter. Some keys here mirror system resource names, such as ButtonBorderBrush and the NavigationView brushes. Adding them means the app-level values now override the framework's, which is the point of the theme, but they are worth watching in views. The Alt variants, like PivotHeaderItemDisabledForegroundAlt and FlyoutStackPreHighlightBorderBrushAlt, are separate keys and must not collapse into their base names.

The test should start the program and read two entries on the UI thread: one style and one brush. For DesktopStatusSelectionStyle, I want TargetType to be Border and a setter of DesktopElementAppearance.RoleProperty with value DesktopElementRole.StatusSelection. That proves the prefix mapping picked the right builder. For SystemAccentColorBrush, I want a SolidColorBrush whose color is ARGB 255, 246, 185, 37, which proves the brush builder order lines up. The test also stops the program afterwards, as the neighbouring test already does with its own StopAsync.